The runner only takes plain text, indexed inputs, or named document geometry as input values. That means a component that wants a real vector, such as extruding a mesh along a direction, can't be driven from the command line or covered by tests. Users need to be able to hand a component a vector exactly as a wired Vector parameter would, and the usage text should say how.

Right now `Values` in the runner treats an input in one of two ways. A value starting with "@" becomes the geometry of every document object with that name, in file order, and it needs --doc. Anything else goes through as a raw string. A raw string isn't what a wired Vector parameter passes on, so the mesh-extrude component can't receive a direction. I'll add a "vector:X,Y,Z" prefix, checked before the "@" branch, that builds a `GH_Vector` through `CastFrom` on the text after the prefix. If that cast fails it throws an `ArgumentException` with "expected vector:X,Y,Z: " followed by the value, rather than quietly falling back to text. I'm using the Grasshopper cast instead of writing my own parser so the runner matches how a component would actually see the input. The usage string needs the new form too.

For the test, I'll solve ParamExtrMsh with P=@sq and D=vector:1,0,3. I expect a single mesh with 40 faces, which is the square moved along the vector in 4 strips, and a bounding box from (0,0,0) to (3,2,3). That checks both that the vector arrived and what the geometry looks like.